The solution settings dialog is never disposed after it closes. This happens both when Init opens it because the saved settings fail validation and when the user clicks the Setting button. Each opening leaks form resources. Both paths should dispose the dialog once it has closed, and the return values and behaviour should stay as they are.

Right now Init runs SolutionSetting.Current.Validation() and combines the result with a new SolutionSettingForm { Tag = 1 }.ShowDialog() == OK using ||. The short-circuit means the form is created only when validation fails, and the form object is then dropped without Dispose. A modal form shown with ShowDialog is not disposed on close, so its handle and components stay alive until finalization. The Setting button handler has the same problem. I can't put a using block inside that || expression, so I split it. If validation succeeds I return true. Otherwise I create the form in a using block and return whether ShowDialog gave OK. The outcomes stay the same: true on valid settings, true only on OK otherwise.

The button handler gets its own using block, and InitObjects still runs only on OK. For the test, the session should collect every SolutionSettingForm it handles. After the first start it clicks btn_Setting, then asserts that two forms were seen and that every one is IsDisposed.